Two command paths fail when parameters are missing. Deriving parameters for a command whose text uses positional "?" placeholders breaks instead of producing Param1, Param2, Param3. Building the stored-procedure call for a command with no parameters set also fails instead of producing "SELECT * from name() AS return_value". Both should just work.

When the parser meets a '?' and ParameterCheck is off, it clones parameterGL[createdParamIndex] without checking anything. During DeriveParameters that list is probably null, or it holds fewer entries than there are placeholders, so the indexer or the cast throws. I'll guard that branch so it only runs when parameterGL is non-null and createdParamIndex < parameterGL.Count. Otherwise the '?' falls through to the ordinary handling, which should still create positional names. I don't want to pre-fill parameterGL, because that would invent parameters the user never supplied.

The stored-procedure SQL builder loops over the parameters field. On a fresh command that field is probably never created, so the loop fails. Switching to the Parameters property, which likely creates the collection lazily, gives an empty loop and a no-argument call. Tests should check the derived names Param1 through Param3 on a command that also has a literal "?" in its text, and the exact SQL for a function that takes no arguments.